In a LAN match, inputs already confirmed as the remote player's real ones can lose their verified status when the same frame is written again as unverified. The last verified frame then falls back or stalls. Re-writing an identical input should leave it verified.

Today the indexer setter stores whatever tuple it is given. It then calls UpdateFirstUnverifiedFrame with value.Item2, so any unverified write clears the verified flag. That happens even when the stored input was verified and the new input is identical. Probably some path, such as prediction or duplicate filling, rewrites past frames unverified. That pulls the first unverified frame backwards, so GetLastVerifiedFrame stops advancing as it should. A verified input is the player's real one. An unverified write carrying the same input adds nothing and should not demote it.

I will compute the verified flag inside the setter. It is true if the incoming value is verified, or if the stored entry is verified and its Item1 equals the new Item1. I store that flag with the incoming Item3 and Item4, and I pass the same flag to UpdateFirstUnverifiedFrame. A different input written unverified still demotes the frame, which keeps corrections working. Reading inputs[frame] is valid because PlaceDuplicatesToRequestedFrame(frame + 1) runs first. A test should run a host and a guest over loopback and check that each side's copy of the other player's list becomes verified past a few hundred frames.